RunGame in the balls game uses two local booleans, t and f, standing for true and false, and compares flags against them with == t. That makes the loss check and the input-retry loops harder to read and easy to misread. Please clean this up so the conditions read naturally. The game's behaviour, including retrying invalid input for the angle and the initial speed, must not change.

At the start of RunGame I declare `var t = true; var f = false;` and then use them everywhere a boolean literal belongs. The check `ballHitBadBarrier == t` decides when to clear the window and print "Вы проиграли!". The two input loops, one reading `corner` and one reading `initialSpeed` through PSys.Read, set fool_flag and fool_flag1 to f or t and loop while the flag `== t`. Nothing here is wrong, but the aliases add indirection, and comparing a bool against true is noise. I replace each use with the literal or the bare condition: `if (ballHitBadBarrier)`, `while (fool_flag)`, `fool_flag1 = false`, and so on. Then I delete the two locals.

I considered folding the retry loops into one helper, since they are nearly the same. That would go beyond a readability cleanup, so I leave their structure as it is, including the redundant reset of fool_flag1 inside the try. Before deleting t and f, I should search RunGame for any later use. A leftover use would simply fail to compile, so the build catches it. To check the result by hand, I enter a bad value and then a valid one for each prompt, and confirm the loss screen still appears.